Both constructors of this measurement class read the CalTestAlgorithmAttribute into a throwaway local variable and then copy it into mCalTestAttribute. The extra step adds noise for no reason. The attribute should be assigned directly, with behaviour left exactly as it is.

Two constructors in this class do the same thing. Each calls GetCustomAttributes for CalTestAlgorithmAttribute with inherit set to true. When the array is not empty, each casts the first element into a local named attr and then copies attr into this.mCalTestAttribute. The local is not used anywhere else, so it is only an extra step. I want to cast and assign in one statement inside the existing Length check.

I could also pull the lookup into a shared helper, or have one constructor chain to the other. The constructor signatures and their other duties are outside what I'm touching, though, so I'll keep this to inlining the local in both places. Nothing changes in behaviour: the cast is the same, the guard is the same, and if no attribute is present the field keeps its previous value. No other code should need to change. Any test that checks mCalTestAttribute gets filled from the class attribute should still pass as it is.